Several grid control properties declare their designer default with a redundant string cast on null, even though ActiveFiltersDataSet is a DataSet and KeysForFilterGetRequests is an object. This is noise that misleads readers about the property types. The attributes should read plainly, with designer behaviour unchanged.

Today ActiveFiltersDataSet and KeysForFilterGetRequests carry DefaultValue((string)null). The cast picks the string constructor of DefaultValueAttribute explicitly, but a bare null literal already resolves there. Among the reference-type single-argument overloads, string is more specific than object, so overload resolution chooses it without help, and I expect no ambiguity error. The stored default stays a null reference either way, so the designer's serialization and reset logic should not change. The cast only makes these properties look string-typed when they are not.

I am dropping the cast, not switching to an object cast or removing the attribute. The second of those would change what the designer persists. The same cleanup is under way in other files with the same pattern, and in those files redundant casts to Expression and Control are also going. So this file follows that convention. The main check is that everything still compiles. Probably a designer-serialization check should also confirm that a null value is still treated as the default and not written out.